Three scale-side bugs need fixing, each with a test.

A label template that contains TOTALPACKEDTIME still shows "Нет" for total packed time in its label view, because the check looks for a misspelled token.

A DIGI SM status byte only ever sets operation flags and never clears those whose bits are off, so old faults stay lit.

An unknown scale model byte throws. It should be tolerated.

The TotalPackedTime property on the label view checks _dataString for "TOTALPACEDTIME", which is missing the K. So a real template containing TOTALPACKEDTIME reports "Нет". The comment there even says the token is matched exactly as written. The fix is to correct the spelling and drop that comment. In CScaleDataDIGISM, SetScaleOperationBits ORs each bit into its flag and only ever writes 1. A flag that was 1 from an earlier read survives a byte whose bit is now 0. I'll reset all eight _sO_ fields to 0 before testing the bits, rather than adding an else branch to each bit check. SetScaleModelType indexes a nine-entry array directly, so byte 9 or higher throws after the success flag and date have already been set. I'd rather check the index against the array length and leave ScaleModel as it was than throw or invent an "unknown" name.

Tests: build a CLabel with TOTALPACKEDTIME, create the internal CLabelView by reflection, and expect "Да". For the DIGI SM data, make a row with every short column set to 1. Apply byte 0x02 and expect cassette open to clear while paper end stays set. Then call SetScaleModelType(9) and expect no exception, with LastRetrievalSuccessfull true.